On the generator screen, the Create and Import buttons each check the site's home address on their own. If the two checks ever differ, the page rules for that address become inconsistent. The home address should be checked once, in one place. Both buttons should behave exactly as they do today, showing the same prompt when the address is missing or not absolute.

Right now btnCreate_Click and btnImport_Click each call Uri.TryCreate on txtHomeUrl.Text.Trim() with UriKind.Absolute. On failure, each writes the same literal into litMessage, "Enter the site's home address (e.g. http://www.example.com).". The copies are identical for now. The risk is that someone changes the message or the rule in one handler and forgets the other. I want a single private helper that returns the parsed Uri, or null after it has set the message. Create can take the Uri straight from it and return early on null. Import only needs a yes/no, and it never used its local `home` anyway.

I'm returning a nullable Uri rather than writing a bool Try-style method with an out parameter. Import only cares whether the address is valid, and Create needs the value, so a nullable result reads cleanly in both. The ordering in Import must stay the same: the empty-XML message is checked first and wins, and the home address is checked only once there is XML. A test should cover three cases. A blank or relative address should show the prompt from both buttons. Import with no XML should still show the file prompt. A valid absolute address should proceed to the create or import path.